Some actor state handlers in the Paris.Game.Actor namespace name the FSM state steps with a partly qualified `Paris.System.FSM...` path. That lookup is fragile from inside this namespace and can stop the actor code compiling. Every state-step reference should resolve unambiguously, with no change to how the states behave.

The idle handler here calls base.StateIdle and then switches on stateStep. It has empty cases for Constructor, Tick, PostTick, Render and Destructor, all written as `Paris.System.FSM.FSM.StateStep.X`. Inside `namespace Paris.Game.Actor`, the compiler resolves that leading `Paris` from the innermost scope outward. Something else in the project that is named Paris can probably capture the lookup before it reaches the root namespace. That would break the case labels, or at least make them fragile. The menu code already writes `global::Paris.System.FSM.FSM.StateStep`, so rooting the name with `global::` matches an existing convention. It is also safer than a using alias, which could collide in the same way.

This is purely a naming fix. The cases stay empty and nothing about the idle state's behaviour changes. The other actor files that use the same partial path need the same treatment, including the pickup states that have real Constructor, Tick and Destructor logic. A check should confirm that the project builds. It should also confirm that the idle state still reaches each of the five steps exactly as before.